The PrepCheckGUI test class is meant to check how the program reports its start to ConnectCenter, but it also carries two tests about storing the start culture and region through SiCConfigurationManager. These do not fit the class's concern and tie it to stored settings, restarts and an extra manager dependency. The class should cover only the notification behaviour, so the suite stays focused and easier to maintain. Culture and region handling should keep its coverage where it belongs.

Today the class has a test that sends the auto-update start notification and checks the last line of the notification file. Next to it sit two culture and region tests. The first expects empty stored culture and region, calls ApplyStartCultureAndRegion("de-DE", "276"), checks SiCLanguageManager.CurrentCulture, restarts the product and checks that both values were stored. The second seeds "it-IT" and 380 through Manager.SetCulture and SetRegion, then applies an empty culture and the region "Default" and expects the seeded values to stay. Both are about configuration storage, not ConnectCenter notifications. The second is the only reason the file imports FenraNo.Manager.

I am dropping both tests from this class instead of reworking them here, because the class should stay on one subject. Once they go, the FenraNo.Manager import has no use and goes with them. I still need to check that nothing else in the file uses Manager. Before deleting, I also want to confirm that the behaviour these tests pin down has a home elsewhere, probably with the configuration tests: a stored fallback that survives a restart, and an empty culture or a region that is not a code leaving stored values alone. If it has no home, the tests should move there rather than vanish. Afterwards the remaining notification test should still pass and the file should build without the import.